On iOS, drivers cannot self-assign a work order from the board. The event screen only accepts references it already knows from the current stop. Drivers need to type a board work-order number, send the request, and then see that job's stop appear on their manifest.

In this event handler, findReference walks the location stop's vJobStops and sorts a typed reference into container, job order, server-looked-up, or not known. createEvent takes the first job stop of that stop and builds a regular event with photos. A board work order is on none of the driver's job stops, so neither method fits it. I want a separate handler for the self-assign state that reuses the same screen and fields. It would treat every reference as REF_TYPE_UNKNOWN and, in createEvent, queue a SelfAssignEventItem instead of a regular event. Making both methods virtual lets that handler override just these two and keep everything else. That beats adding state checks inside the shared methods.

Other pieces have to change as well. The UI needs to pick this handler when stateID is SELF_ASSIGN_STATE, and the state machine needs a config for that state. The send path should reload the manifest's job stops once the self-assign queue shrinks. The item parser needs to keep empty fields, such as an empty note, because a tokenizer skips them. A test should type a board number and confirm the selfAssign line is sent with an empty note and "typed" as its source. It should then confirm that the jobStops reply follows and that the new stop appears in the stop list.